In the test-built battle scene, destroying a nexus does not play out the way it does in the real game: the nexus's source visuals are empty placeholders, so its destruction handling can't run. The nexus needs real visuals so that destruction correctly ends the match and shows the post-match screen.

Today the scene builder gives `global::Nexus` two bare objects for `sourceStatic` and `sourceAnim`. When the nexus falls, the Nexus script probably hides the static source's renderer and plays an animation on the animated source. On empty objects those component lookups come back null, so the destruction path likely stops before the structure death reaches `SceneInitializer`, and the match never ends. The fix is to build both sources as quads. I'll pass `false` for `sourceAnim` so it probably starts hidden, and I'll add an `Animation` component to it. I'd rather do that than guard null components inside Nexus, because the test scene should match what the prefab really provides.

A small test should destroy a nexus by driving its health far below zero, then wait a few seconds. With `SceneInitializer` now checking `PrimaryObjective.SOURCE`, one test should check that destroying the red nexus sets `matchOver`, records the main objective, and shows `PostMatchWindow` with the victory gold. A second test should cover survival mode: losing the red nexus must not end the match, but losing the blue one must, and it should record the loss.